The test host and the language-versions tests each write out the language-versions endpoint path as a separate string literal, while the settings path is already shared. If the route changes, the copies can drift and tests break in confusing ways. One shared definition is wanted.

Right now ExampleHost exposes SettingsUrl as a public constant, but CreateLanguageVersionsAsync posts to a hard-coded "/cheapskate/ai-translator/language-versions". LanguageVersionsTests keeps its own private Url constant holding the same text. Nothing ties the two together, so a typo or a route rename would silently split them. The simplest fix follows the pattern SettingsUrl already sets: a public const on ExampleHost next to it, used by the helper's PostAsJsonAsync call.

In LanguageVersionsTests I keep the private Url constant so the tests that use it stay untouched, and only point its value at the new ExampleHost constant. A C# const may be initialised from another const, so this builds. I should still grep the tests for any other copies of the path. Behaviour does not change, so no new test is needed. The existing language-versions tests passing is the check.